The start-status data class does not build against the current database helper. Its calls to setParam name parameter types as clsDB.Enum_DbType.NVarChar, DateTime and Int, and those member names no longer match what clsDB exposes. Every operation in the class is affected: the two deletes, the insert, the select of other hosts' sessions and the two updates. Nothing that records or checks which host is running which function can run until this is fixed. The class should declare its parameters with the type names clsDB actually provides. Its SQL and values should stay exactly as they are.

Right now each method in clsQUAVOTEC_STARTSTATUS follows the same steps. It calls db.setSQL, then declares each placeholder with db.setParam and a member of clsDB.Enum_DbType, then assigns values. The members it uses are NVarChar for HOST_NM, FNC_CD, FNC_NM, PRD_NM, PATIENT_NO and USER_CD, DateTime for START_DT, and Int for PRD_NO. As I read clsDB, its type enum exposes members with a db prefix: dbNVarChar, dbDateTime, dbInt. The unprefixed names therefore don't resolve, and the class fails to compile. I'll confirm the exact member list in the enum declaration before editing.

The cause is a naming mismatch in the callers, not a behaviour problem. I could add aliases to clsDB, or change the enum back to unprefixed names, so that this file stays untouched. I'm not doing that. Other classes that share this helper are already being moved to the prefixed names. clsXTIM_FUNCTION uses the same parameter set against the same table. clsQUAVOTEC_LASTVALUE currently refers to a differently named Enum_DataType. The report class MRP040R000 is getting the same treatment, along with a related rename of its log level from Debug to DBG. If I renamed the enum instead, every one of those would have to be undone. The smallest consistent fix is to have the callers use what clsDB declares.

Visual Basic identifiers are case-insensitive, so the casing change from Enum_DbType to Enum_dbType is only cosmetic. I'll match the declaration's casing anyway, for readability. The part that actually fixes the build is the db prefix on each member. I'll keep each parameter's logical type exactly as it is today. Text columns stay as dbNVarChar, START_DT as dbDateTime, and PRD_NO as dbInt. Nothing about how values are bound should change, and the SQL strings are left alone. That includes the select's literal FNC_CD<>'BT4Menu' filter and the WHERE clauses keyed on HOST_NM, FNC_CD and PATIENT_NO.

There is one odd spot. The last update method's SQL text, as far as the WHERE clause goes, filters on HOST_NM and FNC_CD, yet it also declares a PATIENT_NO parameter. I'll keep that declaration and only change its type name. Whether the statement actually uses PATIENT_NO somewhere earlier in the text is outside this fix, and I still need to check it separately. One of the update methods also calls .setParam inside a With block instead of db.setParam. It needs the same rename, so I have to watch for both call forms.

Beyond this file, I'll search the whole project for the remaining references to Enum_DbType and Enum_DataType. Any leftover caller will break the build in the same way. In MRP040R000, PATIENT_NO moves from VarChar to the NVarChar member. That is a real type change, not just a rename, and it's worth confirming against the column definition there. Mixed indentation of tabs and spaces runs through this file. I'll leave it as is so the edit stays limited to the type names.

As for verification, the main check is that the project compiles with no unresolved enum members. After that, a test against a database should exercise each method. It should insert a start-status row with a date and an integer product number. It should read the rows for other hosts, confirm that BT4Menu rows are excluded, update a row, and delete a row both by host and function alone and with a patient number. Each step should produce the same row effects as before, so that the renamed members are shown to map to the same underlying parameter types.